In SpiderEgg, the PopToAcid and PopToSpider methods name their freshly spawned objects with a local called gameObject, and PopToAcid also uses a throwaway name for a scale vector. That local shadows the component's own gameObject property and says nothing about what the object is. The locals should have descriptive names, with behaviour left exactly as it is.

Right now PopToAcid instantiates acidPoolPrefab at the egg's position and parents it to the egg's parent. It scales the object uniformly by 1.9 plus acidLevel, then reads that scale into a vector named d, sets y to 1, and writes it back. After that it calls sBB.DecreaseEggCount(). PopToSpider instantiates popToSpiderParticlesPrefab 30 units below the egg and parents it the same way. It spawns a spiderling through enemyFunctions, bumps the spiderling count, and then calls Destroy(base.gameObject). The trouble is that the local named gameObject hides the inherited property. The code only avoids confusion by writing base.gameObject explicitly at the end. If someone later dropped the base. prefix, the call would destroy the particle object and leave the egg alive.

I'm renaming the locals to acidPool, poolScale and popParticles. That matches the names going into EnemyGeneralBehaviour and SpiderBossBehaviour alongside this. Removing the base. prefix would be a separate edit, so I'll leave it as is. Every expression, argument and call order stays identical: the scale formula, the 30-unit offset, the random 0–360 rotation argument and the count updates. Nothing outside these two methods refers to the locals. Behaviour doesn't change, so there's nothing new to test. A quick check is enough: the acid pool should have a y scale of 1, and the egg object should still be the one destroyed on PopToSpider.